The tutorial gives the player no guidance on the first step, picking a hat, so it opens straight on buying spells. The movement and casting hint is also separate from the void creature prompt, though both describe the same moment. Players should get a welcome hint for hat selection, and the practice step should be a single combined hint.

The help array in GameScene's tutorial setup holds four strings. It begins with buying spells, then binding, then movement and charging, then a separate "A void creature!" line. Each string goes to a help box under TutorialCanvas, matched by index into HelpBoxes. The hat-selection stage has no text, and the last two boxes split one moment in two. I am adding a welcome line at the front about picking a hat and pressing A or Enter. I am folding the movement and casting instructions into the void creature prompt. The count stays at four, so the loop over help.Length still lines up with the same number of boxes.

The risk is in the ordering. Every index but the last now points to a different stage, so whatever code shows or hides HelpBoxes by index, and any tutorial step transitions, needs checking so the hat hint appears during hat selection and not later. A test should confirm that each tutorial stage displays the matching text.